With column names enabled, rows added empty through the row list's Add() or inserted from an object array don't get the table's columns. An empty row is created with the wrong size, and an inserted row can't be read by column name. Both should match the table's columns.

In the row list, the parameterless Add() has its branches backwards. When SSVStatyczne.NazwyKolumn is on, it passes a one-cell array. When names are off, it sizes the array by kolumny.IloscCols. With names on, the one-cell array only fits a single-column table, so I swap the branches. Insert(object[], int, bool) always builds new SSVWiersz(wiersz), never binding the row to kolumny. A lookup like PobierzWartosc("Cena") then has no columns to resolve against. Add(object[]) probably already picks the column-bound constructor when names are on, so I make Insert follow that same rule rather than introduce a different one.

The column-bound SSVWiersz constructor should reject an array whose length doesn't match the columns. A short insert such as a single "ser" cell should throw SSVException. A test should build a named table from a DataTable and call AddRow(), Wiersze.Add() and Wiersze.Insert with a full row. It should check the row count and that PobierzWartosc("Cena") returns the inserted value, and that the mismatched insert throws.